Stopping live view on the camera control does not always work. In timer mode, if StopLive is called while a frame is being grabbed, for example from a handler that reacts to the frame, the timer starts again and frames keep coming. In thread mode, StopLive can hang the UI while waiting for the capture thread. Disposing the control while live leaves capture running. Stopping and disposing should reliably end live capture without freezing the UI.

In timer mode, timer_Tick stops the timer, grabs a frame, and always calls timer.Start() in its finally block. If StopLive runs during the tick, and any code reached from the grab could call it, the timer.Stop() there is undone by that finally block, so live view never ends. I can't decide this from the timer itself, because the tick already stops it, so its state doesn't show whether live is wanted. I'll add a timerLive field that StartLive sets and StopLive clears, and restart in the finally block only while it is true. In thread mode, StopLive sets cancelCapture and then calls a plain Join() on the UI thread. If the capture loop marshals work back to the UI thread, probably through Invoke, that Join deadlocks. I'll instead call Join(10) in a loop and run Application.DoEvents() between tries. This lets pending invokes finish while the thread sees the flag. It does open re-entrancy during the wait, so the callers still need a look.

Dispose currently cleans up only components. The timer is not disposed explicitly, and it is probably not added to that container. When disposing, I'll call StopLive if timerLive is set or captureThread is not null, then dispose the timer. Tests should check three things. StopLive called from inside a frame callback in timer mode leaves no further ticks. StopLive in thread mode returns even when the loop invokes onto the UI thread. Disposing a live control stops capture.